Two behaviours in the compliance tests have no coverage. An import whose item leaves out the person type should still be accepted when the configuration supplies a constant for it, rather than being rejected as a bad request. A dynamic form configuration whose only edit is a change of letter case in a label should still be saved. Both should be pinned so that a regression in either one is caught.

In the import test, an item carrying identification, identificationTypeId, name and personType "1" gets past validation and fails later with a 500 whose detail is "Keyword not supported: 'host'.". So a 500 here means the request reached the database step, and a 400 means validation rejected it. I want to send the same item without personType and expect the same 500. That shows the configured constant fills the gap and nothing complains that the field is missing. I check only the status and not the message, because all I need to show is that the request got past validation. The existing 400 checks for an empty identification stay as they are.

In the dynamic form test, a save already changes the control label to "Alias", and loading afterwards gives version 1 with that label. A likely weak point is a comparison that ignores case. It would treat "Alias" and "ALIAS" as equal and skip the save. So right after that check I replace the control with one whose label is "ALIAS", post it with version 1, isInUse false and the same dummy serializedConfiguration, then reload and assert the label reads "ALIAS". I put this before the delete step, so the existing check that a deleted configuration loads as null still runs last. If either new assertion fails, I should look at the save or import code rather than loosen the test.